When a lantern story request fails, the client receives the failure message but reads nothing from its body. MainLogic cannot tell which story type the failure was for. The client should decode the failed story type so the UI can respond to the right request.

Right now GameMsg_S2C_RequestLanternStoryFail only sets its message type in the constructor and has no decode override. Any payload the server sends is left unread. MainLogic reads a story type off this message, so the class needs a public byte field for it, and doDecode has to fill it with a single GetByte. I'm keeping it a byte to match m_StoryType on the sibling RequestLanternStoryRes, which decodes its story type the same way. Both messages then describe the story type in one format, and MainLogic can compare them directly. The class comment also has to change: it no longer carries only its type.

The other lantern messages get their own decoders in the same pass. This one is the smallest, with just one field and no lists, and it returns true like the rest. A test should feed a buffer holding a single byte, decode it, and check that m_StoryType equals that byte. It's probably also worth a look at how MainLogic maps each value to its handling.